The test for a tag collection refused over its description builds its own direct-access JSON request and wait-and-assert logic inline, duplicating what the variable-value helper already does. Tests should share one way of sending direct-access requests so the JSON shape and timeout stay consistent.

Right now the local Create function in A_tag_collection_refused_for_its_description_is_created_on_the_next_request hand-builds the whole request JSON. That covers InterfaceName ITagCollectionManager, MethodName CreateTagCollection, a null UowMsg, the simulation name plus the caller's parameters, and a 30000 timeout. It then calls client.RequestDirectAccess, asserts the answer arrives within 30 seconds ("no answer"), and returns the result. The VariableValues extension does exactly the same thing for IVariableManager.GetVariableValue, so the envelope and timeout logic live in two places. I'm pulling the generic part into a DirectAccess extension on SimSessionClient that takes the interface name, method name and already-JSON parameters. VariableValues then becomes a one-liner over it.

Create here collapses to a single expression. It still passes the quoted simulation name followed by the raw parameters, so the request it sends does not change. The Assert.ThrowsAny check on the refused call still relies on the exception coming out of answer.Wait. That path is unchanged, and the existing test keeps pinning the refusal message and the later success.